When a user changes the server address through the login dialog's Connection Settings at startup, the web account and subscription links still point to the old server. Also, once a later sync reaches the server, the Offline status-bar panel stays visible. Both should reflect the current state.

In the startup routine, SetWebAccountLink and SetSubscriptionLink run before ModLicensingHandler.ValidateLicense. That order is the cause of the first bug. ValidateLicense can open the login dialog, and that dialog's Connection Settings can change the stored server URL. By then the links have already been built from the old server. Re-deriving the links inside the dialog path would spread the same logic into two places. Moving the validation call ahead of the two link setters is simpler and covers every case, so I'll add a short comment explaining the order.

For the second bug, the Offline panel is StatusBarMainPanelItemInfo4. EnableCoreGUI only enables TabControlFramework, so nothing ever clears that panel after it is set. EnableCoreGUI runs after a successful sync and on the offline grant. The offline path probably sets the panel after that call, so clearing the panel's text, tooltip, tag and icon there should not wipe a fresh Offline state.

Tests should pin down two things:
- After starting with a stale server and choosing a new one in the login dialog, the subscription link is the new server plus "/Subscription.aspx".
- A ServerSync against a reachable server leaves the panel's text empty and its Tag null.